The form field classes (text box, check box, push button, signature and others) keep their underlying PDF field dictionary, and the root of its parent hierarchy, in members whose names have nothing to do with what they hold. One is named like a UI dialog and the other like a placeholder. Anyone reading or extending the forms code has to learn this mapping before the field-building and value-handling code makes sense. Please give both members names that say what they are, applied the same way across every field type, with no change in behaviour.

Every form field in this namespace works against one dictionary. For a text box, the constructor that takes a name writes FT as Tx, Type as Annot, Subtype as Widget, a 0,0,1,1 Rect, F as 4, T as the name, and a BS sub-dictionary. It then sets Scroll to true and ReadOnly to false and passes the dictionary to FormFieldHelper.BuildParentHierarchy. The loading constructor adopts a dictionary it is given and builds the hierarchy only when initializeWidget is true. Text, DefaultValue, MaxLength and SetFieldValue all read and write that same dictionary. Today it is stored in a member called OpenDialog, and the hierarchy result in one called CleanStub. Neither name describes its content, so every reader has to translate in their head.

The fix is a rename. OpenDialog becomes CosDictionary, because it holds the field's own COS dictionary. CleanStub becomes RootDictionary, because it holds what BuildParentHierarchy returns. The declarations probably live on the shared base field class, so the rename starts there. It then has to reach every subclass that uses these members: the check box, push button and signature fields, probably the radio, list and combo fields too, and any helper or widget code that touches them. I want the compiler to flag every use, so I will not keep the old names as silent aliases. The exception is if either member turns out to be public API. In that case an obsolete forwarding property for one release is the better route, and I still need to check their accessibility.

Nothing about behaviour should move. The MaxLength setter still compares with the current value before it writes, so a missing MaxLen entry is not created just to hold 0. DefaultValue still writes null to remove DV and a PdfCosString otherwise. SetFieldValue still checks value != Value before it writes V and rebuilds each widget's appearance stream. The Scroll comment about the inverted bit stays as it is. The loading constructor still stores the dictionary before the initializeWidget check, so a field loaded without widget initialisation keeps whatever RootDictionary the base leaves it with. The signature field still reads Lock and V from the dictionary, and still leaves the lock action and signature null when those entries are missing or are not dictionaries.

The related property names on other types, such as signature.SearchDatabase and lockFieldAction.SplitPage, are also unclear. Renaming them belongs to a different change, so I keep this one limited to the two field members and avoid widening its footprint.

There is one ordering point to respect. In the signature and check box constructors, the comments say the hierarchy must be built before ViewConnection runs and only after every entry is in place. A rename does not touch statement order, but I will check that the order survives in each class.

Tests should pin the unchanged output. A new text box must produce a dictionary with FT Tx, Type Annot, Subtype Widget, Rect 0,0,1,1, F 4, T equal to the name, and BS with S and W 1. Setting Text must write V and Text must read it back. Setting DefaultValue to null must remove DV. Setting MaxLength to 0 on a fresh field must not add MaxLen. Loading an existing dictionary with initializeWidget false must leave its entries unchanged. Equivalent construction checks for the check box (AS and V as Off), the push button (Ff with the PushButton flag) and the signature field (a Lock dictionary on load) would catch any subclass the rename misses.